The scan mode combo box in the print direction control can end up enabled when it should not be. Its enabled state is written from two places: one follows the selected job, the other follows the printer status. Whichever runs last wins. Selecting a job while the printer is printing or paused can therefore unlock the combo, and a status change can unlock it with no job selected. The combo should be enabled only when every condition holds together.

Right now the selection-change handler sets ScanModeControl.Enabled from the selected job alone: a single selected element that is not JobPrintingType.Printing. Update_ScanModeControlEnable sets it from the printer status alone. Printing_Pause, Printing and UpdateFirmware give false, and every other status, including unlisted values, gives true. Both writes are queued, so the result depends on ordering, and the class summary even documents this race. The fix is to combine the two checks in one place rather than try to order the updates. Update_ScanModeControlEnable becomes the single writer. It ANDs the status result with the selected-job condition. The selection handler then calls it with the current status from PrinterStatusDLL.PrinterStatus_Get(), instead of writing Enabled directly. Keeping the switch as it is means unknown statuses still defer to the job check rather than forcing the combo off.

Other paths that toggle Enabled probably need a look so that none of them bypass the combined check. The comments and the class summary should drop the "last write decides" wording. A test should cover a few cases. With a non-Printing job selected while the printer is Printing, the combo stays disabled no matter which update runs last. With no selection and an idle printer, it is disabled. With a non-Printing job and an idle status, it is enabled.